When a caller asks for SmartObjects by service subtype only and leaves the service type empty or null, nothing comes back. A null type or subtype also throws instead of being treated as "no filter". Searching by subtype alone should return the SmartObjects whose first service object of an execution block matches one of the given subtypes. Searching with both types and subtypes should work as it does today.

Today serviceSubTypeToFind and serviceTypeToFind are split on commas directly, so a null value throws. The type pass runs first and adds names to dict. The subtype pass then sets dict[smartObject.Name] = true only when the name is already a key. That design assumes a type filter is always present. When sertypes2 is empty, the type pass adds nothing, so the subtype pass can never add anything either, and a subtype-only query always returns empty.

I'll coalesce both inputs to string.Empty before splitting, so null acts like an empty list. In the subtype pass, I'll also accept the object when sertypes2.Length == 0, so that with no types given the subtype pass adds names itself. When types are given, the old rule still holds: matching a subtype but none of the types adds nothing. I'm not reordering the passes or merging them. The ordering comment still applies, but only when types are present, so I'll reword it and the inner comment to say that.

Tests should cover four cases. A subtype-only request returns the matching objects. A null type or subtype does not throw. Type-plus-subtype results stay as before. With both filters empty, dict gets no entries from either pass. What the caller then does with an empty dict still needs a look.